Some `PlayerGeneral` commands are declared here as private `[Command]` stubs. Their real bodies elsewhere in the partial class are public, so the two declarations of the same command disagree on accessibility. Other components also need to call these commands directly, which today they cannot. The feedback/diagnostics reporting commands and the skin shop commands also sit in this file, next to unrelated player commands. The commands should be public and consistent across declarations, and those two groups should live with the related partial code. Network behaviour must not change.

This partial of `PlayerGeneral` is a set of empty `[Command]` methods with implicit private access. It covers online player count, instance requests, titles, party kick and leave, local chat and bubbles, stats, logout, pets, scene load, test data, instance accept and reward, tutorials, fishing, and client stat tracking. It also holds a diagnostics block (`CmdReportAppPaused`, `CmdReportFrameRate`, `CmdReportNetStall`, `CmdReportChatLine`, `CmdTranslateChat`) and a skin shop block (`CmdPurchaseSkin`, `CmdClaimMilestoneSkin`, `CmdEquipSkin`, `CmdUnequipSkin`).

The concrete need comes from another partial that gives these commands real bodies. It declares them `public`, for example `CmdOnlinePlayerCount`, `CmdInstanceRequest`, `CmdSetTitleInUse` and `CmdBuyIAPTitle`. Those bodies also show the general pattern of one component calling another component's command directly: `CmdBuyIAPTitle` calls `IAP_scripts.CmdBuyTitle`. For the stubs here to agree with the public declarations, and for UI or other scripts to call them, every command in this file should become `public`. The signatures stay exactly as they are, with the same names, parameter types and order. Mirror identifies commands by their method and parameters, so a change of access alone should not change what goes over the wire. I still want to confirm that the Mirror weaver here accepts public commands without complaint. It normally does.

The diagnostics and skin shop commands are not part of this file's concerns. I move them, unchanged and still private, into a separate partial file. That file also takes the usings they will need there, including Firebase, TMPro and scene management. A neighbouring partial is doing the same kind of split: its skin exchange, infusion, loadout, item link and inspect commands move to their own new file, which also gains `CmdRequestProfessions`. Keeping access as it is for the moved methods means no behaviour or visibility change for them. The alternative is to make them public too, but nothing I know of needs that yet. Splitting them out keeps this file limited to the commands the public surface is built around.

After the move, the "Feedback / Diagnostics" region still holds the unchanged method that sits before the moved ones. The "Skin Shop" region becomes empty. I leave both region markers in place for now rather than reshaping the file further. `ChatAudit.Kind` is still referenced by `CmdReportChatLine` in its new home. That enum is a byte-backed type, so its serialization is unaffected by where the command lives.

Edge cases mostly concern duplication. A command must not end up declared twice in the same compiled class. The public bodies and these public stubs are probably compiled in different build configurations, and I need to check the build defines to be sure. Every moved method must exist exactly once after the split, in the new file, and not linger in the old one. Callers that currently reach these commands only from inside `PlayerGeneral` keep working, since widening access cannot break them.

A test should build both the client and server configurations, so that no duplicate or missing definitions slip through. It should also assert, through reflection, that the former private commands in this file are now public with unchanged parameter lists. The moved diagnostics and skin commands should still be present on `PlayerGeneral` with their original signatures. Finally, a quick play session should confirm that a command such as `CmdOnlinePlayerCount` still reaches the server and triggers its target reply.